The currency filter builds its human-readable summary text ("is equal to", "between … and …", "is less than", and so on) by casting each currency value to decimal before formatting it as currency. That cast is redundant noise repeated in every operator branch. It makes the summary code harder to read and implies a conversion is happening when none is needed. The summary strings and the generated filter statements should stay exactly as they are today, with the formatting written plainly and consistently across every branch.

Each comparison branch of the currency filter does two things. It sets up the SQL-style filter statement with its parameter placeholders, and it appends a phrase to SummaryText. The phrase is formatted with ToString("C") on CurrencyValue1.Value or CurrencyValue2.Value. Every one of those calls first wraps the value in an explicit (decimal) cast. That covers the equal, greater-than, greater-or-equal, less-than, and less-or-equal branches, plus all three sub-cases of both the between and not-between operators.

The code checks CurrencyValue1 != null and CurrencyValue2 != null and then reads .Value, so these fields are probably nullable decimals. If so, .Value is already a decimal and the cast converts a decimal to a decimal. It adds parentheses and visual weight to lines that are already long string concatenations. It also suggests to a reader that the underlying type is something else, for example a double or an object, which is misleading. Before dropping it, I need to look at the declaration and confirm the type really is decimal? and not a wider or boxed type.

That check decides whether the cleanup is safe. If Value were typed as object, removing the cast would not compile, because object.ToString takes no format argument. If it were double or float, the code would still compile, but currency formatting of a binary floating-point value could round differently from decimal. That would quietly change the summary text. Only when the type is decimal does removing the cast leave behaviour identical, and that is the case I expect to find.

I am not reworking the branches themselves. There is an obvious temptation to pull the repeated "format this value as currency" expression into a small helper, or to collapse the parallel branches. That would be a larger structural change, and a riskier one, than the goal of dropping a redundant conversion. So I keep each SummaryText line the same apart from the cast. I leave the filterStatement strings, the addParameters, addParameter1 and addParameter2 flags, and the fallbacks alone. The between operator falls back to >= with parameter 1 alone or <= with parameter 2 alone. The not-between operator falls back to < on parameter 1 or > on parameter 2. The existing odd spacing in the two parameter-2 fallback lines is cosmetic and does not affect output, so I don't need to touch it.

Nothing else should need to change. The values passed as SQL parameters are presumably added elsewhere from the same fields, and removing a cast in the summary text has no bearing on them. The formatting still goes through ToString("C"), so the result still depends on the current culture exactly as before.

A test should pin down that the summary is unchanged. Under a fixed culture, it should build the filter for each operator with a known value and assert the exact SummaryText, for example the "is greater than or equal to" phrase followed by the culture's currency rendering. It should also cover between and not between with both values, with only the first, and with only the second. Those checks confirm the fallback phrasing, and the fact that the second value is the one formatted when only CurrencyValue2 is set, stay intact. Asserting the filterStatement strings in the same cases guards against accidentally disturbing the query text while editing these lines.